Tests cannot yet play the game headlessly. There is no easy way to feed the command-driven host a script, capture what it prints, and keep each run's saves apart. There is also no way to start a run from saved settings where sound or music is off. Scenario tests such as the title screen's loader sound depend on both, including checking that the loader stays silent when sound is saved off.

The test helper class has only a few pieces: NewDataPath makes a fresh temp folder, Find looks up a scene object by name (inactive ones included), and Get fetches a component from it. Program.Run takes a TextReader of commands, loads build index 0 and writes everything to Console.Out. Each test would otherwise have to redirect the console and set Application.persistentDataPath itself. I want one Play helper that does this. It points persistentDataPath at the given folder or a fresh one, swaps Console.Out for a StringWriter, runs the commands from a StringReader, and restores the console in a finally block so a throwing run does not leave later tests writing into a dead buffer. It then returns the captured text.

For saved settings I don't want to hand-write a config file whose format could drift. Instead I go through PlayerConfigManager itself. I point persistentDataPath at a new folder, call Initialize, toggle sounds and/or music, and return the folder path so it can be passed to Play. Sound defaults to off and music to on, which covers the silent-loader test. The tests should pin down that "play loader" never appears with sound saved off, while the scene still changes to 0_Intro.